The forms disagree on what to call the same operation modes and toolbar events. This workstation form uses New and Del, while others use Add, INSERT, Modify, Upd, EDIT, Insertion or EventCreate for the same meanings. That makes the shared form logic hard to follow and easy to get wrong. We want one naming for insert, update and delete across every form, with no change in behaviour. The workstation form must also match the local-IP helper's current calling convention, in which the host name comes back as an output value.

In this workstation form, the load path calls insertDataInfo when the queried list is empty and sets DataOperateType to DataOptType.New. EventOptTypeDelProc dispatches EventOptType.New to insertDataInfo and EventOptType.Del to deleteDataInfo. The save checks look for a duplicate workstation name and a duplicate host name. Either one stops the save when the mode is New, or when it is Update and the match has a different WorkStationID. Other forms spell these same modes Add, INSERT, Modify, Upd and EDIT, and spell the events Insertion, EventCreate, Deletion and EventDelete. The mode and event names are being settled on Insert, Update and Delete, so every form that uses the old spellings probably stops compiling until it follows.

For this form the job is a straight rename: New becomes Insert for both the mode and the event, and Del becomes Delete. I want to keep the duplicate-check semantics exactly as they are. An insert is blocked by any match. An update is blocked only when the match belongs to a different WorkStationID, so saving workstation 5 with its own name still passes. The Update and Query spellings already fit, so they stay as they are. Tcc_DevicesThread.GetLocalIP is now called with out instead of ref. The existing string.Empty initializer becomes unnecessary with out but does no harm, so I leave it. The comment above that call still says the value is filled by ref, and it needs a look.

The forms that are not part of this file need the same treatment, and any remaining use of the old names elsewhere still needs a check. To test this, I would confirm the following. The project builds. Opening the form with no rows puts it in Insert mode. Inserting a duplicate name or host is refused. Editing a record and keeping its own name saves. The host box is filled from GetLocalIP.